Several helpers and fields across the app have one-letter or cryptic names, for example the theme colour lookup in the Ui class. Readers can't tell what they do without jumping to the definition. We want descriptive names that say what each one does, with no change in behaviour, so the code is easier to read and maintain.

In the Ui class, the private helper C(string key) appends "Dark" or "Light" to the key, depending on Dark, and reads that entry from Application.Current's resources. It returns the entry if it is a Color and Colors.Gray otherwise. Every public colour property (Ink, Frame, Teal, RemovedBg, RemovedFg, AddedBg, AddedFg) calls it. The name C says nothing about this, so I'm renaming it ThemeColor, which matches what the doc comment already describes. I'm keeping it a method and not caching, because the comment says nothing is cached so that a theme change is picked up on the next read.

The method is private, so all callers are the property getters in this class, and compilation will catch any I miss. The same cleanup covers FeedbackPage's T helper, which becomes Trimmed, the tuple access Item2, which becomes Id, and AiService's _s field, which becomes _settings. Nothing behavioural changes, so existing tests should pass untouched. A useful check is that each property still resolves the themed key and falls back to gray.